While a request from this account form is pending, the action button still accepts clicks, so an impatient user can send the same request again. The button should stay inactive until the result comes back, then be usable again exactly when the form's fields allow it.

Right now the click handler swaps the button label to btnDisableText and shows the busy image, then calls _vm.DoAction with the email, code and password. The button itself stays enabled, so nothing prevents a second call. When the result arrives, the handler restores btnText and collapses the image, before it branches on operatetype. I will disable btnlogon just before DoAction. A bool guard in the click handler would also work, but disabling the button also shows the user that it is busy.

To re-enable it, I will not simply set IsEnabled to true in the result handler. Text_Changed probably already decides whether the button may be enabled from the field contents. Calling it with null sender and args reuses that rule. I need to check that Text_Changed never touches its parameters. The call sits before the operatetype branch, so it runs for every outcome, including GetVertifyCode and failures. The log-on control gets the same treatment. A test should pin down three things: a quick double click yields one DoAction, a failure leaves the button usable, and after a result the button's enabled state matches the fields.